Users have no quick way to look at the gpmeta text file in the facility's working folder. They have to browse to it by hand. They want to open it directly from the client, in whatever program the system uses for text files. If the folder or the file is missing, they want a clear message that includes the folder path, so they know where the file was expected.

The service class already holds static helpers that the screens call, so a new helper there fits. I make it async and run the folder lookup inside Task.Run so the UI thread does not wait on disk access. The lookup first checks that DruidesInfos.RepTravailFiness exists. It then searches only the top level of that folder for names matching "*gpmeta*.txt" and takes the first match. If the folder is missing or nothing matches, the result is null. In that case I show a MessageBox that joins the text from the "DruidesInfosSrv.MsgErrGpmetaAbsent" key with the folder path, under the "DruidesInfosSrv.Erreur" title. Otherwise Process.Start on the file opens it with the associated program. I don't write a custom viewer, because the system association is simpler and uses what the user already knows. I still need to check that both keys exist wherever CacheCmd reads its values.

If several files match, GetFiles does not guarantee an order, so the pick is arbitrary. That is acceptable while a folder normally holds just one such file. Separately, ControlIntegrite.CalculVersion probably now takes an array of paths. The version calculation should pass the executable path and the checksum file path as an array. A test should cover three cases: a missing folder, a folder with no matching file (both give the message with the path), and a folder with one matching file, which opens that file.